On Android, buying a coin pack from the store credits the coins but leaves the product owned in Google Play, so the same pack cannot be bought again. The store also never registers that the product list arrived, so its in-app buttons stay in the "not available" state and prices can stay stuck on the loading text. Failed or repeated purchases leave stale listeners, so one outcome can be handled more than once. Coin packs should be repeatable purchases, coins should be granted exactly once per purchase, and prices and buttons should refresh after every outcome.

Today `PurchaseSucceeded` handles a Google purchase by switching on `inAppActive` and adding coins to `TotalCoins` in PlayerPrefs. "Tip", "Job" and "Vegas" add `inAppOnePurchase`, `inAppTwoPurchase` and `inAppThreePurchase`. The other cases, "Dragons", "Ruins" and "SpeedUp", all add `inAppThreePurchase` and do not set `updateTotalCoins`. It then unsubscribes only itself. Nothing consumes the product, so Google keeps it as owned and the next attempt to buy that pack is refused. The consume handlers already exist: `ConsumePurchaseSucceeded` has its own switch ending in `updateInAppButtons`. Nothing on the purchase path calls `consumeProduct`, so they never run.

My fix is to make consumption the step that grants the reward. On purchase success I subscribe `ConsumePurchaseSucceeded` and `ConsumePurchaseFailed`, call `GoogleIAB.consumeProduct(purchase.productId)`, and drop the coin switch from `PurchaseSucceeded`. Coins are then credited only once the item has been consumed and can be bought again. Keeping the grant in the purchase handler and consuming as well would credit twice if the consume switch also grants, which is probably what it does. I still need to check that its cases match the removed ones, including the amounts and the `UpdateFlurry("PurchaseMade", ...)` calls, so no pack loses its analytics event or changes value. The unique-paying-user flag stays in `PurchaseSucceeded`, because it belongs to the purchase and not to the consume.

The manager events are static, and each handler currently removes only its own subscription. After a success, `purchaseFailedEvent` stays attached. After a failure, `purchaseSucceededEvent` stays attached. The next purchase subscribes again, so one callback could run twice. I'll have each handler in a pair unsubscribe both: purchase success and failure remove each other, and consume success and failure do the same. Subscribing to the consume pair just before calling `consumeProduct` keeps those handlers attached only while a consume is in flight.

Next is store state. `QueryInventorySucceeded` never sets `productsSuccessfullyReceived`. `StoreControl.UpdateInAppButtons` checks that flag together with `iosBillingSupported` and keeps the restore button disabled while either is false. I'll set the flag when inventory arrives and call `UpdateAndroidStorePrices()` there. I'll also call it after consume success, consume failure and purchase failure, so button text is refreshed after every outcome. On the StoreControl side, the price update should also clear `updateButtonTextLoading`, or the loading text lingers. `UpdateInAppButtons` also needs a null check on `RestoreButton`, since the Android store may have no restore button. Its `else` branch still dereferences it unguarded, which is worth a look now that the flag can become true on Android.

There are some edge cases. If the consume fails, the purchase went through but no coins are granted and the item stays owned. That is a known gap, and the inventory query is probably where a later retry would go. `updateInAppButtons` is still set in `PurchaseSucceeded` before the consume finishes, so the buttons could become tappable again during that window. A second tap there would start another purchase flow and subscribe the purchase handlers again, and I should check whether that matters. `UpdateAndroidStorePrices` must be safe to call before StoreControl exists, for example when inventory arrives while the player is still on the menu.

A test should pin several things. A successful purchase followed by a successful consume raises `TotalCoins` by the pack amount exactly once. A consume failure leaves coins unchanged. Buying the same pack twice in a row credits twice, not four times. After inventory success, `productsSuccessfullyReceived` is true and the restore-button path does not throw when the button is absent. The store tests in this project open the store through the menu's Store button with seeded coins, so a purchase test can probably follow that pattern if the billing callbacks can be driven from the test.